When the background service is not running, or one of its named pipes cannot be connected, the communicator's startup fails partway and the app hangs: anything that talks to the service keeps waiting for an initialisation that never ends. Failures should be logged, and the wait should end so callers can carry on or fail cleanly. Controller rumble also misbehaves: the "start" and "stop" commands are not reliably sent in order around the pause, and any errors are silently lost.

In Init, the service check and the four sequential Connect calls on _pipeClient, _pollerPipeClient, _ledPipeClient and _engineControllerPipeClient run with no protection. The inited flags are set only after all of them return. If CheckServicesAreStarted or any Connect throws, the method exits before reaching the flags. Callers of every channel wait on those flags, so they probably spin forever. I will wrap the check and the connects in a try/catch that reports through Tracer.TraceException and then falls through to the flag assignments. That way the init always ends, whether it succeeds or fails. I do not want to set the flags inside a finally or rethrow: the method should not propagate the error to its caller. Callers will then find a pipe that is null or unconnected, so I still need to check how the send paths handle that. The comment about the flags has to say they are also set on failure.

In the vibration thread, SendControllerVibrationInternal returns a task that the code never awaits. The Thread.Sleep(rumbleDuration) therefore measures from when the send was started, not when it finished. The amplitude-0 call can overlap the first one or even land before it. Any exception lands on an unobserved task, and the catch block is empty anyway. Because this runs on a dedicated thread, blocking with GetAwaiter().GetResult() on each call is acceptable. It keeps the two sends strictly ordered around the pause and surfaces exceptions unwrapped into the catch, which should now trace them rather than swallow them.

Tests should show that a throwing Connect or service check still leaves all four flags set and is traced. They should also show that the zero-amplitude send only starts after the first send has completed.